The ink-window test harness exposes hooks that no test seems to need: TestInkCanvas records fading strokes into a public list and clears it on demand, and the window harness hands tests a public subject for the "screenshot of region" setting. This suggests coverage of fading ink and region screenshots that the tests probably do not provide, and it adds surface every reader has to understand. The harness should expose only what tests actually use, while still satisfying every constructor argument the canvas and ink window need, so the suite stays honest and easy to read.

Today TestInkCanvas builds its canvas from a row of F# callbacks. One callback takes a tuple of a Stroke and two TimeSpans and appends it to the public FadingStrokes list. Another takes Unit and clears that list. Strokes, by contrast, backs both the add-stroke callback and the callback that returns the current strokes as an array, so the real tests clearly depend on it. The window harness also keeps a public ScreenshotOfRegion BehaviorSubject that starts at true and passes it as the fourth boolean subject to LoadInkWindowParams, next to three anonymous BehaviorSubjects with values true, true and false.

I suspect nothing asserts on FadingStrokes or drives ScreenshotOfRegion. Before I delete them I'll search the test project for both names to be sure. If that holds, they are leftovers that make the harness look broader than the tests it serves. In the same pass, the wider cleanup also drops some view-model tests that only restate case names or defaults, and adds toolbar tests that check behaviour through the UI.

I can't simply delete the parameters, because the canvas constructor and LoadInkWindowParams still need every argument. So the fading-stroke and clear callbacks become no-op FuncConvert.FromAction lambdas, matching the style already used for the edit-mode and bool callbacks. The screenshot-of-region slot gets an inline new BehaviorSubject<bool>(true), so the window starts with exactly the value it has today. I considered keeping the fields but making them private. That would still leave state nobody reads, and an inline subject is how the three neighbouring subjects are already written, so it reads consistently. The Screenshots list and the other public subjects such as ShiftDown, SingleScreenWhiteboard and MouseLocation stay as they are, since tests probably use them.

The main edge case is behaviour drift. Passing true keeps the initial state the same, so any test that takes a region screenshot sees the same setting as before. No test can flip it any more, which is fine only if none did. Fading callbacks that do nothing are harmless as long as no test expects fading strokes to be recorded. Nothing new needs pinning here. The check is that the whole suite still compiles and passes unchanged, which shows the removed members were truly unused.